The stops list on a route's properties page can delete a stop, but the deleted stop is simply gone. There is no way to move a stop to a different spot other than nudging it up and down one row at a time, or deleting it and re-adding it by hand. The list should offer cut and paste instead. A cut stop should be held so it can be pasted back in after the stop the user has selected. The paste should change the route's own points, as the other list edits already do.

Today the stops list control has a private OnDelete handler that removes the selected stop from the route. The existing test selects index 1, invokes OnDelete, and expects A, B, D. After that the test runs move, insert-waypoint and divide, and checks that those edits land in the route's own points and in the stored "Zig 1" route. The gap is that a delete keeps nothing. The user cannot carry a stop to a new position in one step, only by repeated up/down moves.

I plan to replace delete with cut, so the removal behaves the same but the removed stop is held, and to add a paste that inserts the held stop after the current selection. Turning delete into cut, rather than adding a separate cut beside it, keeps one removal path. The menu wiring and any key binding that called OnDelete probably need repointing, and that still needs checking across the project. I also need to decide what the held stop actually is. It should probably be the stop's point reference and not a copy, so that pasting reuses the same point.

Edge cases I need to handle include paste with nothing cut, paste with no selection, and whether the clipboard survives the later edits in the same window. The test should cut C first, do the move, insert and divide steps, then select index 0 of A, D and paste, expecting A, C, D. That pins that the clipboard outlives the other edits and that paste goes after the selected stop, not before it.